The process management settings screen keeps its values in a different configuration holder from the one the other configuration screens are moving to. The feature options, work order and membership screens now read and write the shared inventory configuration. This screen still loads and saves its own copy. A change made here may therefore not reach the code that reads the shared settings, or may be overwritten by it. The process management options (worker, machine, labour charges, markup, default account and so on) should be shown from, and saved to, that same shared inventory configuration.

Today the form's Load handler fills every control from NewGlobalConstant.ConfInventoryVij.udtInvProcessManageDet. The cmdSave_Click handler writes each control back to that same structure and then closes the form. The form is consistent with itself, but it is bound to a holder that the screens around it no longer use. frmConfigWorkOrder is moving its udtInvWorkOrderDet fields from NewGlobalConstant to GlobalConstant.ConfInventoryVij. frmFeatureOption and frmConfigCustMembership are moving from the older Ixdatix names to the GlobalConstant.*Vij holders. If this form stays behind, its settings live in a separate copy from everything else that reads inventory configuration.

The fix is to point every read and write in this form at GlobalConstant.ConfInventoryVij.udtInvProcessManageDet. I could keep NewGlobalConstant and try to keep the two holders in sync, but that would preserve the duplication this work is meant to remove. The sibling forms are being requalified the same way, so I follow that pattern. I need to check that the structure under GlobalConstant exposes the same member names: EnableProcessWisePrice, EnableProcessBOM, EnableWorker, EnableMachine, EnableWorkerLabourCharges, EnableAccountingEntryForLabour, DefaultAccount, LabourChargesAppiedOn (spelling included), EnableLabourChargesMarkup, LabourChargesMarkup, AllowPendingReffromMultipleProcesses, EnableTrackMachineCapacity and EnableDateOfCreation. They should also have compatible types, or the build breaks.

Everything else on the form stays as it is. Flags still go through MasterYesNo2TrueFalse and MasterTrueFalse2YesNo. DefaultAccount is still stored as the code returned by C_MS.MasterName2Code with arguments 2 and 0, and it is shown again through MasterCode2Name. The two list-backed values still store the SelectedIndex, so the item order built in Load is the stored meaning. LabourChargesAppiedOn stores -1 when nothing is selected, and Load still assigns the stored value straight back to SelectedIndex. The comment there notes that an index outside -1 to 7 throws. LabourChargesMarkup is an index from 0 to 4 into Markup1..Markup5. I am not touching any of this. However, the GlobalConstant holder may have been filled from a different source than the NewGlobalConstant one. So the values this form first sees could differ, and an out-of-range stored index would now surface as an exception on Load.

The block that forces "N" onto hidden child options runs after the stored values are shown, and Save reads those boxes. So a hidden option is still saved as "N", now into the shared holder. Other readers of these flags will see that result as well, so it is worth checking who else consumes udtInvProcessManageDet.

Beyond this form, any other code that still reads NewGlobalConstant.ConfInventoryVij.udtInvProcessManageDet probably needs the same requalification. Otherwise it will keep seeing stale values after a save here. The code that persists and reloads the configuration record should also be checked, to confirm it reads from the GlobalConstant holder. If it does not, saves from this form would never reach storage. I would search the project for remaining NewGlobalConstant references before deciding whether that holder can go.

A test should set each flag, the default account and both list selections on the form, save, and then assert that the matching fields on GlobalConstant.ConfInventoryVij.udtInvProcessManageDet hold the converted values. It should then reopen the form and confirm that the same values come back. It should also cover saving with no labour-charges selection, which stores -1, and check that reloading shows no selection without throwing. Finally, it should confirm that a hidden child option is saved as False.